The wrapper's AsyncState, CompletedSynchronously and AsyncWaitHandle getters test the wrapped result for null twice: once in an early return, and again in a conditional on the return line. This reads as if the first guard could fail. The getters should state each check once, with unchanged results.

In CompletedSynchronously and AsyncWaitHandle, the getter already returns false or null when i_Result is null. The return statement that follows then tests i_Result against null again in a ternary, so that second test can never pick its null branch. The comment above AsyncState says all three getters delegate to the wrapped result once Initialize has supplied one. So the plain form, returning i_Result's property directly, says exactly what happens. The same tidying is going on elsewhere: redundant object casts on reference comparisons and redundant Convert.ToInt32 calls around integer division are being dropped.

The edge case is AsyncState. Its earlier lines are not part of this change, so I need to confirm it has the same early `if (i_Result == null) return null;` guard as the other two. If that guard is missing, dropping the ternary would turn a null result into a NullReferenceException. Tests should pin down that each getter returns null or false before Initialize, and the wrapped values after it.